The comment list proxy no longer reliably wraps the data-model comment list. Its list type name is shared with an SDK-side interface of the same name, so the name can bind to the wrong one. The proxy must take the data-model list and still expose the SDK-facing `ICaseCommentList`, with comments staying editable.

`CaseCommentListProxy` passes an unqualified `ICaseCommentList` as the first generic argument of `SdkWritableCollectionProxy` and as the constructor's list parameter. It also lists `ICaseCommentList` as the interface it implements. Those two uses mean different things: the wrapped list should come from `ObroRo.CodeStatDataModel.Entities.Abstract`, and the implemented interface is the SDK one. C# looks through the enclosing namespaces before it looks at using directives, so the plain name probably binds to the SDK interface in both places. That is wrong for the wrapped side. The same clash seems to hit `IEventValueList`, `IDevicePatientRecordList` and `ICaseEventList`.

I could spell out the full namespace at each use, or rename one of the interfaces. A `Dm` alias for the data-model namespace is shorter. It also reads the same in every proxy, and it leaves the public SDK names alone. Only the wrapped list type needs the qualifier. `ICaseCommentEntity` and `ICaseComment` keep their plain names. The base call still passes `false` for read-only.

A test should build the proxy from a data-model comment list and check three things: the proxy is assignable to the SDK `ICaseCommentList`, it yields `CaseCommentProxy` items, and comments can be added.